The image display control leaks native resources in several places. When it shuts down, a frame that arrives late is dropped without being released. When a save is refused because of the chosen format, the image prepared for saving is never released. A temporary image kept across a refresh stays alive after it has been copied, and each logo load leaves a GDI bitmap handle behind. Hovering over the last pixels can also read past the end of the converted image buffer. Long sessions should not gain handles or memory over time, and the pixel readout should stay within the image data.

In the frame handler, when `_keepAlive` is false the code returns early. The comment there says the finally block releases the mutex, but nothing releases `newImage`, so a frame arriving during shutdown is left for the finalizer. The save routine has the same problem on its error exits: `imageToSave` is created before the format switch, and both the PGM rejection for non-mono images and the unknown-format default case show a message box and return without freeing it. In the refresh path, `preservedCopy` is deep-copied into a new `_currentRawImage` and then dropped. The copy owns its own data, so nothing is gained by keeping the original alive. Each of these is a native buffer whose release depends on GC timing.

I am adding an explicit Dispose right before each early return, and right after the DeepCopy, instead of wrapping the code in using or try/finally blocks. These functions return from inside switch cases and nested blocks, and only some paths hand the image on to a later owner. Restructuring them would touch far more code than the leak needs. The grab thread gets the same treatment in the same spirit. It disposes the mutex, nulls `rawImage` once it moves into `_rawImageBackBuffer`, and disposes `rawImage` in its catch blocks only when it was never handed over.

`LoadLogo` probably gets `logoPtr` from `GetHbitmap`. The BitmapSource made from it holds its own copy, so the GDI handle can be freed in the finally block through a `DeleteObject` import from gdi32. Forcing a GC collection there cannot free an HBITMAP, so without this each load leaks one handle.

The hover readout clamps an out-of-range `pixelPosImage` to `DataSize - 2` and then reads up to offset +2. That makes the last read land at `DataSize`, one byte past the buffer. Clamping to `DataSize` minus the bytes per pixel moves the start back to the last whole pixel, so offset +2 stays inside the buffer when a pixel is three or more bytes. The read assumes the converted image has at least three bytes per pixel, and I still need to confirm that for every format that reaches this code. For tests, I would hover at the bottom-right corner and past it and expect no out-of-range read. I would also try to save a colour image as PGM and to save with an unknown format, then check that no handle remains. Finally, repeated start/stop and logo loads should leave the GDI and native handle counts flat.